The direct-command debug window fails when the selected log folder has no files in it. Pressing Execute then brings up an exception dialog instead of sending the command. Refreshing the log view can also fail when the folder is empty, unset, or no longer exists. An empty or missing folder is a normal state, for example before the driver has written its first log, so the window should simply keep going without a log file.

A second problem: after this window is closed, it stays subscribed to the shared scripting form's action notifications. A closed window should stop receiving them.

In the Execute path, the code lists the files in `folderBrowserDialog1.SelectedPath`, orders them by `LastWriteTime` and takes `FirstOrDefault()`. It then reads `fileInfo.FullName` into `CurrentFileName` before the protocol check. The existing comment says this plainly: an empty folder gives null, the `FullName` read throws, and `btn_Execute_Click` shows that exception in a dialog. So one missing log file stops the whole command. The refresh path, where the folder may come from `vendorProduct.LogDirectory`, builds a `DirectoryInfo` from whatever `SelectedPath` holds and reads `FullName` with no checks at all. An empty path, a folder that is gone, or a folder with no files each raise an exception there.

In the Execute handler, only the filename assignment depends on the file, so I guard just that. When `fileInfo` is null, `CurrentFileName` keeps its old value and the protocol lookup and send go on as usual. Returning early would be wrong here, because whether the command can be sent has nothing to do with whether a log file exists yet. The refresh path is different. Its only job is to find and read the current log, so I return early when `SelectedPath` is empty, when `Directory.Exists` is false, or when no file is found. Everything after that block opens `CurrentFileName` with `FileShare.ReadWrite`, so returning probably also skips a read of an older filename in that call. I still need to check whether that is acceptable or whether the view should show the previous file. I check the path before constructing `DirectoryInfo`, because an empty string throws in the constructor itself and a missing folder throws later in `GetFiles`.

For the event leak, `ExecuteDrctCmd_Load` attaches `ScriptingFrm_OnActionPerformed` to `ScriptingSubSys.Instance.ScriptingFrm.OnActionPerformed`. Nothing ever detaches it, and the comment next to it says so. Because the scripting form is shared and lives longer than this window, it keeps a reference to the closed window and keeps calling into it. I could detach inside `Dispose(bool)`, but that method sits with the designer-style setup and runs later and less predictably. Handling `FormClosed` pairs naturally with `Load`. I wire it up next to the `base.Load +=` line in the initialisation code, detach there, and update the comment at the subscription site to match.

Edge cases to keep in mind. The folder may be deleted between being chosen and being read. `GetFiles` can still throw for reasons such as access rights, which I am not handling here. If the window is loaded again, it attaches the handler again, so detaching once per close keeps the count balanced. If `ScriptingFrm` could be replaced between load and close, the detach would target a different instance; that still needs a look.

Tests should cover four things. First, Execute against an empty folder sends the command, raises no exception dialog and leaves `CurrentFileName` unchanged. Second, refresh with an empty path, a missing directory and an empty directory each return quietly. Third, with files present, the newest file by `LastWriteTime` is still chosen. Fourth, after the form closes, triggering `OnActionPerformed` no longer calls the closed window's handler.